The light sensor's async command set has a wrong command code. The overload of `LightSensorWriteIntegrationTimeMul` that takes the read request and reply types sends the write command code. A caller who only wants to read the integration-time multiplier therefore sends the device a write request whose payload is just the sensor index byte, and the reply is decoded as a read reply.

Reads should go out as reads and writes as writes. The codes for the light sensor, light source and system commands should also come from one consistent, grouped set of names, so that mismatches like this are easier to spot.

Every method in this light-sensor async class follows the same pattern. It builds a `CommandGeneric_AsyncSend` with a Send/Receive type pair and a command code cast to `uint`. It calls `SendAsync`, then adds the returned receive object to the pool. The codes all come from `SP_API_Commands`. The two `LightSensorWriteIntegrationTimeMul` overloads both pass `SP_API_Commands.LightSensorWriteIntegrationTimeMul`. The doc comment on the read overload says this outright, and a comment in the write overload notes that only the payload types set the two calls apart. The device, though, picks its handler from the code, not from our generic types. The read overload therefore sends a write command carrying only the sensor index byte, and then decodes whatever comes back as `IntegrationTimeMul_Read_Receive`.

The cause is structural. A code is just an unsigned number, so, as the comment in the sensor-gain write method says, the compiler cannot catch a code that doesn't match its types. The flat `SP_API_Commands` naming makes it easy to reach for the wrong member. Its names are also inconsistent: `SensorGain_Read` sits next to `SensorGainWrite`, and `LEDread` next to `ReadCCT`.

I want one table grouped by subsystem, `CommandCodes.LightSensor`, `CommandCodes.LightSource` and `CommandCodes.SystemInfoAndEvents`, with paired `_Read`/`_Write` names. With that, the read overload takes `IntegrationTimeMul_Read` and the write overload takes `IntegrationTimeMul_Write`. The other sensor methods map across: `LEDstate_Read` and `LEDstate_Write`, `ReadIllumination`, `ReadRawSensorData`, `SensorGain_Read` and `SensorGain_Write`, plus the CIE, XYZ, CCT and sensor-count reads under matching names. I could just swap the one wrong enum member and leave `SP_API_Commands` in place. That fixes today's symptom but keeps the naming that invited it, so I'd rather migrate every command set to the grouped table at once. That means the light source async and sync classes and the system connection commands too; the latter currently use `API_CommandType` with a `ushort` cast. I'll keep each call site's existing cast width rather than change it in passing.

I'll leave the method name `LightSensorWriteIntegrationTimeMul` on the read overload alone, misleading as it is. Callers bind to it, and overload resolution on the Send type already routes them correctly; renaming is a separate, breaking change. I'll rewrite the doc comment so it says the overload uses the read code. I'll drop the comment claiming both overloads share a code, because it becomes false. The comments about pool ordering and about creating the `ReadSensorCount_Send` object per call stay as they are.

The mapping itself carries the risk. Each new member must carry the same number the old one did, except the integration-time read, which must now differ from the write. Anything else that still references `SP_API_Commands` or `API_CommandType` probably needs a look, and so do the sync counterparts of these sensor methods, which likely have the same read/write mix-up. If the old enums end up unused, I can remove them afterwards.

A test should pin down the code each method hands to the generic sender. The integration-time read and write overloads must produce different codes, matching the device's read and write commands. For every migrated method, the new code should equal the old numeric value, which guards against a silent renumbering during the move. A round trip against a device or simulator should confirm that the read overload leaves the multiplier unchanged.